When Generate AI Data is on and the simulation runs, the AMHS_AI rows should land in the AI data file. Today they go through the shared database connection, which points at the results DB once the run starts. The AI data file therefore misses the transfer rows it exists to collect.

Right now the Insert on SQLiteDB always builds its command against its own Conn. Per the note on SimDBManager, that connection is switched to the results database when a run starts. The AI data manager calls Insert("AMHS_AI", ...) during the run, so those rows go to whichever file Conn points at, and not to the AI data file. I don't want to swap the singleton's connection back and forth mid-run. So I'm adding an overload that takes a SQLiteConnection. The existing Insert forwards to it with Conn, which keeps all current callers the same. The new overload stays inside the same _lock, so inserts on either connection are still serialised.

On the other side, SimDBManager keeps its own connection to the AI data file. It opens that connection after CreateAIDataTables and disposes any earlier one first. It exposes it as Conn, and the AMHS_AI insert passes that connection. A test should run an AGV model with GenAIData set and check that each delivered transfer appears as an AMHS_AI row in the AI data file.